When a multimedia smart-list rule combines several conditions, the generated filter can come out wrong. A condition that yields no text can still leave an AND or OR joiner behind. A date "is not" condition is also not grouped, so its inner OR mixes with the surrounding ANDs. The combined rule should match exactly what the user configured.

Today the loop that builds ruleStatement appends " AND " or " OR " as soon as it reaches any condition after the first that produced text. It does this before it knows whether the current condition yields anything. bFirstJoin only changes when strPart is non-empty. So a skipped condition still leaves its joiner in place, and the next one adds another. That produces doubled or trailing operators, which is exactly what the existing comment says must not happen. The fix is to pick the joiner into a local string and prepend it only when strPart is non-empty. The rest of the flag logic stays as it is.

The date NotEqual branch builds "X < d2 OR X >= d3" with no parentheses. With AND joining, that OR binds wrongly against neighbouring parts. Every other branch here, such as the final else, already wraps its part in "( ... )", so wrapping this one too is consistent. I also fix the comment to say it is wrapped.

Tests should check three things. A skipped middle condition must give no dangling or doubled joiner. A lone skipped condition must give an empty statement. A date NotEqual combined with another condition under AND must come out parenthesized.